On Mono several things in the main window misbehave. With a top-level favourite chosen, Ctrl+Up and Ctrl+Down move the wrong favourite, because the tree has already moved the selection by the time the program sees the key. Typing into the empty filter box can leave an error behind. After closing the shown market tab with its close image, the app should return to the tab visited before it, not to whichever tab slides under the pointer. All of these should work on Mono, and the tests should press keys the way the real message loop does.

The test helper Key raises only OnKeyDown on the control. Real input arrives in two steps: PreviewKeyDown and then KeyDown. Until now the favourites test could only exercise Ctrl+Left. Its own comment says Ctrl+Up and Ctrl+Down could not be tested, because Mono's tree moves the selection before the program sees the key, so the neighbour got moved instead. TvFavourites_KeyDown reads tvFavourites.SelectedNode at KeyDown time, and on Mono that is already the node the arrow key moved to.

The fix in the form captures the selected favourite in a PreviewKeyDown handler, which runs before the tree reacts to the arrow. KeyDown then works on that captured node instead of the current selection. That handler only does its job if PreviewKeyDown actually fires first, so the test helper has to fire it too. I change Key to raise OnPreviewKeyDown and then OnKeyDown, and I document it as a key press in message-loop order. Without that, the remembered node would be null or stale in tests, and nothing would move. Every existing Key call in the file goes through the same helper. Preview handlers on other controls probably do nothing harmful, but that is worth a glance.

One limit of the test: raising OnKeyDown through reflection probably does not run Mono's own arrow handling, so the selection jump itself is not reproduced. What the test does pin down is that reordering is driven by the node chosen before the key. With Spanish La Liga second, Ctrl+Up must make it first, Ctrl+Down must put it back, and Ctrl+Left must then make it first again. This replaces the old comment that explained why Up and Down were skipped.

For the filter box, the watermark paint handler resized the waterMarkContainer field. A paint can still be queued for a Panel that RemoveWaterMark has already dropped, so the handler now works on the sender instead. The test records Ui.Errors.Count and fills "Everton" into the empty box. It pumps Application.DoEvents so any queued paint actually runs, then asserts the error count is unchanged. The DoEvents step matters: without it the late paint might fire after the assertion, and the test would pass by luck.

The tab case is about the close image of the shown tab. The test opens Match Odds and Over/Under, presses Ctrl+1 so the home tab is the one visited before, and then selects Match Odds. It sends a left MouseDown and MouseUp at six pixels inside the right edge of that tab's rectangle, vertically centred, where the close image sits. It then asserts that the tab is gone and that home is selected. The risk is that once the tab is removed, the tab now under the pointer gets picked up on the mouse-up. At the end the test selects Over/Under and closes it with Ctrl+F4, so later steps start from the same tabs.

Other Mono fixes go alongside this one and have their own tests elsewhere: the floating ladder is dragged by its header bar, the stake buttons get enough height for their captions, and the pin and close buttons are raised above the bar. Here I only need the key helper, the favourites steps, the watermark check and the tab close check.